The portal gun test checks that a weapon dropped into the Pale is reported in the log, but it never checks how that weapon behaves physically across dimensions. Seen from the Real, a Pale weapon should have its collider turned off, and seen from the Pale again it should have it back. That should be covered so a regression in dimension collision isn't missed.

Right now the test presses Q, waits 0.3 seconds, and only asserts with Assert.Matches that the log since `from` contains "Dimension items: weapon N is in the Pale (dropped by its holder)". It then switches back to the real dimension and drains settings. Nothing confirms that the dropped weapon is actually non-solid for an observer in the Real. To find the weapon I need its id, so I'll use Regex.Match (which needs the System.Text.RegularExpressions import) instead of Assert.Matches, assert that it succeeded, and parse group 1. Then I look up the FishNet NetworkObject with that ObjectId and take its Collider.

Next I switch with "dimension real" and wait with World.Until until the collider is disabled, then "dimension pale" and wait until it is enabled again. I use World.Until rather than asserting straight after the command, because the collider toggle probably happens over later frames. The existing cleanup that returns to the real dimension and drains settings stays as it is.